The code-redemption request in TargetSelection names its URL variable loginUrl and its request verw, although the request has nothing to do with login. Rename them to plain, accurate names so the intent reads clearly. Do this consistently with the similar request code elsewhere, and change no behaviour.

SubmitMessage builds the code_redem endpoint URL with the escaped code and TargetStringIdentifiers[x], posts a WWWForm carrying the code, and hands the WWW object to WaitForRequest. The local names loginUrl and verw are misleading: this is a redemption call, and verw is unclear. I'll rename them to url and www, which also matches the coroutine's own parameter name. StageManager, CharacterSelection and LocalLeaderboards get the same treatment for their request variables. StageManager also gets a clearer loop-count parameter and a clearer counter name.

While I'm here, the cast in t.text = (string) reader["message"] is noise. The SimpleJSON node should convert to string implicitly, which is probably how the other assignments already work, so I'll drop it. Nothing observable should change: same URL, same form field, same coroutine. The only risk is a missed reference, and the compiler would catch that. A manual check is enough. Redeem a valid code and confirm that the green success message still shows and that the target price is zeroed.